When a sales settlement or sales return is saved, edited or deleted, the member's running totals are left stale. These are total paid, returned goods amount and total refunded. Member records and reports then show wrong figures. The member business logic should let callers bring these three totals back in line with the member's current, non-deleted settlements and returns.

The member BLL today only reads member type lookups from CommonData. Nothing brings the stored totals on Members up to date from the underlying bills. Those totals are PaySaleMoneyAmount, BackStockMoneyAmount and BackPaySaleMoneyAmount. The new settlement and return BLLs write PaySaleOrder and M_SaleOrderReturn rows, so the totals drift unless they are maintained. I prefer recomputing each total from its source over adding or subtracting a delta. A full sum with coalesce(...,0) holds after an edit, after a soft delete (IsDel=1) and when nothing is left. A delta would need the old value and is easy to double-count.

I'll write three public methods over one private helper. The helper runs a single update with a scalar subquery, and it reuses @p0 for the member ID in both the subquery and the where clause. Paid is the sum of PayMoneyAmount over the member's undeleted settlements. Refunded is the sum of ReturnMoney over undeleted return headers. The returned goods amount sums ReturnMoneyCount from M_SaleOrderReturn_Detail joined to the header on FNo, and both header and detail must be undeleted. The column name is concatenated into the SQL, so only fixed internal strings go there.

Callers in the save and delete paths still need a look to invoke these after their transactions commit. Tests should check that each total matches the sums, that deleted rows are excluded, and that it drops to 0 when no rows remain.